The query result cache has two problems. First, when several callers ask for the same uncached query at once, they share one in-flight load, but that load runs under the first caller's cancellation token. If that caller cancels, everyone waiting on the same key fails too. Each caller's token should end only that caller's own wait, and the shared load should keep running. Second, cache entries are keyed only by the query's hash code, so two unequal queries with the same hash can read each other's cached results. Each distinct query must get its own entry.

Today the in-flight deduplication builds a Lazy whose factory is called with the caller's cancellationToken, and a caller that loses the GetOrAdd race awaits the winner's task directly. The winner's token therefore controls the shared load. Cancelling it faults or cancels the task for every waiter, even waiters whose own tokens are still live. I want the factory to run with CancellationToken.None so the shared work is not tied to any single caller. Each caller then wraps its await with WaitAsync(cancellationToken), so cancelling abandons only that caller's wait. The finally that removes the in-flight entry still runs when the load finishes. One trade-off is that a load whose callers have all cancelled keeps running to completion. That seems acceptable, since its result still gets cached.

For keys, the current code builds the string from _queryTypePrefix and query.GetHashCode(). Collisions between unequal queries are real, and the existing comment already admits it. Adding a full equality check on every read would need the query to be serialized into the key, and TQuery may not serialize cleanly. Instead I'll keep a ConcurrentDictionary<TQuery, string> that maps each query, by its own equality, to a fresh Guid, and build the key from that. Queries that are equal then share a key, and unequal ones never do, whatever their hashes. Both the set and get paths must go through the same GetOrAdd. ClearAsync should empty the map along with rotating the prefix, which also keeps it from growing forever across clears. Between clears the map still grows with each distinct query, and that probably needs a look. The keys are now only meaningful within this process, so any shared backing cache stops being shared for these entries.

Tests should cover three things. First, two unequal queries that return the same hash code get separate results. Second, cancelling one of two concurrent callers leaves the other with the value. Third, after ClearAsync, a cached query misses.